The roof helpers for origin and bottom-to-top vector can only be called as static utilities, e.g. RoofUtilities.GetRoofOrigin(roof). Callers want to write roof.GetRoofOrigin() and roof.GetBottomToTopVector(), matching the wall, floor and ceiling helpers, so geometry code reads uniformly.

Today RoofUtilities is a plain public class holding only static members, such as the SearchForHostedLineBasedSpanDirectionElement flag and the roof helpers. GetRoofOrigin and GetBottomToTopVector take a RoofBase argument, so they cannot be called as extensions. C# only allows extension methods in a non-generic static class. So I first make the class static, then mark the RoofBase parameter with this on both methods. I keep the logic as it is, including the shape-edited check and the top-face fallback. The floor, wall, ceiling and curve helpers get the same treatment.

Making the class static breaks any instantiation or subclassing of RoofUtilities, so I still need to check callers for that. Plain static calls keep compiling. One risk is ambiguity. IsRoofSlabShapeEdited(RoofBase) also becomes an extension in the geometry namespace, so a file that imports both namespaces and calls a same-named extension could fail to resolve. A test should pin down that roof.GetRoofOrigin() returns the same result as the static call.